When a batch is given a default document type, its DocType and DocStatus codes are resolved by filtering the DTDocTypes and DTDocStatus tables. This should resolve them from the items actually loaded into the document-type and document-status dropdowns, keeping batch codes consistent with what users can pick.

Right now, when defaultDocType is non-empty, the code builds a DataTable.Select filter string by hand. It compares column "1" against the display text, doubling single quotes, and takes column "0" of the first match. If nothing matches, indexing [0] throws. That is harmless for DocStatus because the catch falls back to DTDocStatus.Rows[0]. For DocType there is no catch. This duplicates what cmbDocType and cmbDocStatus already hold as text/value pairs, and it depends on those tables still holding the same rows as the dropdowns. Looking items up by text on the controls removes the string-built filter and the quote escaping. It also ties the codes to the visible list. The same pattern sits in several other pages, and I will change them all alike.

One edge case remains. FindByText returns null on a miss, so .Value throws a NullReferenceException. For DocStatus the catch still applies and falls back to cmbDocStatus.Items[0]. For DocType a missing text still throws, as before. FindByText is probably exact and case-sensitive, like the old filter. A test should pin down three cases. A known text maps to its value. An unknown status falls back to the first item, and a "&nbsp;"-padded known status still maps to its value once the padding is stripped. The BatchID format stays unchanged.